The SVM test component is hard to follow because its local names say nothing, or the wrong thing, about what they hold. The output tree is called gH_Numbers. The machine wrapper is svmOut, though it is an input. The codified test table is trainData. The predicted labels are test. "probabilities" is misspelled. Anyone maintaining or extending the component has to trace each variable to learn what it means. I want the names to match their contents, and I want the behaviour and the outputs to stay exactly as they are today.

The solve routine reads the test data and an SVM wrapper. It builds a DataTable from the inputs and applies the training codebook to turn categorical text into numeric codes. It pulls one double[] per row with ToJagged, in the column order of the test inputs. Then it calls Decide and Probabilities on the wrapped machine. The labels from Decide go through ToZeroOne. Each row's probabilities go into a DataTree, with each row g on its own branch {g}, and NaN is written as 0. Output 0 gets the label list and output 1 gets the tree. An InvalidCastException is caught and reported as a runtime error.

The problem is only the naming. svmOut is unpacked from the input wrapper, so svmWrapper is the honest name. trainData holds the test rows after the training codebook has been applied, not training data, so codedData fits better. test holds the per-row classifications, so I'll call it that. probabilties is misspelled and becomes probabilities. gH_Numbers becomes probabilityTree to say what the output tree holds. While I'm here, e.Message is already a string, so the .ToString() call on it does nothing and can go.

I'm deliberately not restructuring anything. I won't pull the tree-building into a helper or change the NaN handling, because the goal is a pure rename with no behaviour change. That keeps the review trivial. The same kind of cleanup is happening in the other utility nodes at the same time. Every use of each renamed local is inside this method, and the rename has to cover all of them, including the loop header and the two DA.Set calls. testVectors is declared outside the try block and keeps its name.

A test should confirm that the outputs are unchanged for a fixed trained machine and input set. Output 0 should be the same 0/1 list. Output 1 should have branch {g} per row, with one item per class, and NaN values still written as 0. A bad input type should still raise the same error message text.